Starting the program on an older database that lacks a table it later upgrades, such as Device, fails. Startup tries to add a column to a table that is not there yet. Startup should work on any older database: missing tables appear with every column, and running it again changes nothing. Separately, the table-creation helper should also succeed for a table whose primary key spans two columns.

Today SysDatabase.Init runs its column checks before it creates missing tables. Each check asks ExistField whether a column is there, and ExistField answers false for a table that does not exist at all. On a database without Device, the IsDefaultDevice check therefore runs ALTER on a table that is not there. The Treatment checks for LT1 and Knd have the same weakness. Moving table creation ahead of the checks would be one fix, but the creators already build every column. The simpler fix is to guard each column check with ExistsTable, so a missing table is skipped and then created whole by the later step. The comment above the create step, which currently describes the failure, should then say that instead.

The existing upgrade test already drops TreatmentTemplate and rebuilds a bare Treatment. I want it also to drop Device, run Init, and assert that Device comes back with IsDefaultDevice. The test already checks that a second Init leaves the Treatment column count unchanged, and that should still hold. Separately, the test of SQLiteHelper should build a DataTable with two long columns that together form the primary key, and assert that CreateTable returns true. How CreateTable currently writes the primary key clause for more than one key column still needs a look, so this case is pinned down explicitly.